Every game's "sprite selected success" and "sprite selected failure" condition packages test whether a sprite is selected by OR-ing its `spriteState` against a bit array built from the bare numbers 4 and 1. Nothing says what those numbers mean. If the sprite state layout ever changes, each copy would silently test the wrong bit. The check should be tied to the sprite state definitions, in every game, with no change in behaviour. The misspelled local `aridth_operator` in the arithmetic problem setup should also get a readable name.

Today each game builds the "selected?" condition as a `TypeWrapperOr` between `sprite.spriteState` and `Helper.NewBitArrayWrapper(4, 1)`. The first argument looks like the width of the bit array and the second looks like the bit to set. In other words, "a four-wide state where the selected flag is on." The same pair of literals is copied into both the success and failure packages of this file and of several other game files. Some of those files reach the helper through the `Core.` prefix.

The problem is that the meaning lives only in the reader's head. If the sprite state set gains or drops a member, or if the selected flag moves, every one of these call sites keeps passing 4 and 1. The OR then checks a stale bit with no compile error. The sprite state enumeration already names these things: `SPRITE_STATE.SS_MAX` for the count and `SPRITE_STATE.SS_SELECTED` for the flag. Casting those to int at each call site ties the condition to the definition. Before I switch, I need to confirm that `SS_MAX` really is 4 and `SS_SELECTED` really is 1. Otherwise this stops being a pure readability change and alters which bit is tested.

I could add a helper such as a "selected mask" factory and call it everywhere. That would be tidier, but it adds a new API for a one-argument-pair expression. It would also hide the link to the enum that I want readers to see. Inline casts keep each site self-explanatory and keep the change mechanical. In files that already qualify things with `Core.`, I'll write `Core.SPRITE_STATE` to match their style rather than adding a using directive.

While I'm in this file, `aridth_operator` in the problem-setup routine becomes `arithmeticOperator`. It is a local passed by ref to `CreateArithmeticProblem` and read by `stringFromArithmeticOperator` for both the answer and question strings. I have to rename every use inside that method together, or it won't compile. Nothing outside the method can see it. The rest of that method stays as it is, including the loop that rerolls until `result` differs from `previousRoundAnswerIndex`.

Beyond the files already identified, I should search the whole solution for any remaining `NewBitArrayWrapper(4, 1)` so no game is left on the literal. I should also check for other literal pairs passed to `NewBitArrayWrapper` that encode different sprite states. For testing, the valuable check is that the bit array produced from the enum is identical to the old literal one. Selecting a sprite in play should still fire exactly one of success or failure, depending on whether its value matches `spriteChoiceCorrect`. A sprite that isn't selected should fire neither. A quick round in the arithmetic game should still show the question with "= ?" and the answer string with the operator spelled correctly.